The sync screen no longer builds against the updated JalmeTro.MobileForms library: its button names, its scan status values and its context type have changed. The screen should build again and behave as before. The back key leaves the screen, the first function key offers the data-deletion choices, and the confirm key runs synchronization. Scanning should stay accepted on this screen.

Today ButtonPressed switches on ControlButton.Cancel to pop the control, ControlButton.Back to show the "Smazání dat" list, and ControlButton.Accept to call syncDocuments. ScanEvent and InitStatus return ScanStatus.OK. The library now uses role-based names, Back, Action1 and Next, and ScanStatus.enabled and disabled. The other controls are being moved to the same names.

I have to map the keys by what they do, not by name. The old Back case is the delete action and belongs on Action1. The new Back takes over the pop that Cancel did, and Accept becomes Next. If I kept Back on the delete menu, the back key would open the deletion prompt instead of leaving the screen. OK becomes enabled, because this screen never refused scans. In InitControl I write the parameter type as JalmeTro.MobileForms.Common.Context. The bare name is probably ambiguous now with another Context type in scope, and the login control qualifies it the same way. A test should check three things: Back pops the control, Action1 shows the three-option list, and Next starts a sync. It should also check that both scan members return enabled.